The method that builds the diagnostic colour page uses one variable named frame for two things. It first holds the LD/JE closing packets and is then overwritten with the whole print job, and a comment has to point this out. This makes the method hard to read. The byte output must stay exactly the same.

At the moment the method declares a byte[] frame before the MemoryStream block. Near the end it assigns frame the concatenation of the LD and JE remote commands and writes that to the stream. It then reassigns frame to output.ToArray() and returns it after the using block closes. A comment admits that the variable is overwritten. The reuse is the only reason the declaration sits outside the using block. I want a separate local, closing, for the two packets and a direct return of output.ToArray() from inside the using block. The early declaration and the comment line about overwriting can then go. Returning from inside the using block is fine: ToArray still works after disposal, and here it runs before disposal anyway.

Behaviour does not change. The form feed, reset and LD/JE order stay the same, and so does the unsupported-model exception. A test should compare the full byte array for a supported model with a recorded known-good array, especially the trailing ESC @ followed by the LD and JE packets.